The main screen's top bar has no end-to-end test covering its popups. Opening the leaderboard and then closing it, opening the player profile, and renaming the player from it could break without anyone noticing. Add a play-through test that exercises these flows and checks that the new name shows up on screen without logging errors.

The existing tests in this class start a mock Player, wait for MainDialog, drive the UI by clicking named buttons, and finish by asserting that player.errors is empty. Nothing yet opens the leaderboard or the profile from the top bar. I will follow the same pattern. The test clicks leaderboardButton, waits for LeaderBoardElement, clicks closeButton, and then waits until no PopUpDialog is shown. The wait is on the dialog's removal, not just the click, because the close clip is what ends in the removal. Next it clicks chooseProfileImageButton, waits for PlayerProfilePopup, opens ChangePlayerNamePopup with changePlayerNameButton, types "Snakey" into playerNameInput, and clicks that popup's okButton.

After the rename popup is gone I let some frames pass so the UI can refresh. The test should require an active TMP_Text showing "mockSnakey". My reading is that the mock account prefixes "mock", but that still needs a check. The empty-errors assertion matters most here. Tabs such as MyAllianceContentPanel start their chat refresh in OnEnable, and that probably fails before localPlayer exists. Those need guarding so this flow runs clean.